In the gacha screen, drawing one or drawing ten never shows its result. Input stays blocked and the player is stuck on the screen. After a draw, the cut-in art should load and the result should appear. Input should then work again.

Both draw branches in this callback follow the same steps. Each fills spriteAtlasSet, creates a LoadAssetsTask with loadedAssets, and subscribes OnGetTenFinished or OnGetOneFinished to its onStop. Neither branch ever starts the task, so it never runs and never stops. The comment after the branches says input is blocked again right there and stays blocked until one of those finish handlers runs. Since neither handler can run, the screen stays locked for good. I could call the finish handlers directly, but they probably depend on the sprites in loadedAssets. Loading the atlases properly is the real intent here.

So in each branch I call loadTask.Start() right after the onStop subscription. If the load finishes at once, the handler is already attached and still fires. I also add the Quaterex.ProjectM.Controller import, probably because a controller type is referenced in this file. I still need to confirm it builds. A test should cover both the one-draw and ten-draw paths and pin down three things. The matching handler runs exactly once, the result appears, and input is unblocked afterwards.